The storage-purchase test with insufficient money expects the NoMoneyDialog buy button to read exactly 50 gold and the gold balance to drop by exactly 50. That breaks whenever the money-to-gold conversion rate changes. The test should follow the game's real conversion instead of a fixed number.

Today the test sets money so the storage can't be afforded, accepts the purchase, and checks that the screen contains the NoMoneyDialog buy button text "50". After the click it asserts that money is 0 and gold equals gold_before minus 50. The 50 is the missing money, but the test also treats it as the gold price. That only holds while the exchange rate is one to one. Any change to that rate breaks the test even when the dialog behaves correctly.

I'll ask CostsManager.get_gold_for_money for the gold price of 50 money and use that value in both the button-text check and the gold-deduction check. That ties the assertions to the same conversion the dialog probably uses. Recomputing the rate inside the test would only copy the formula and drift from it later. The money-equals-0 check stays as it is. The test should pin down that the shown price and the charged gold match the converted amount.